When deleting a template fails, the user gets no feedback: the error is silently swallowed, so they cannot tell whether the deletion happened or why it didn't. A related handler also breaks when nothing is selected in the main list tree. Failures should be reported and the no-selection case handled gracefully.

DelMode wraps inv.DelMode(tv) in a bare catch with an empty body, so any failure from the underlying delete disappears without a trace. The user clicks delete, nothing visible happens, and they have no idea why. I'll catch Exception and pass its message to ClassBases.MessageBoxs.ShowWarningMessage, which fits this as a recoverable user-facing problem rather than a crash. I'd rather not remove the try/catch and let exceptions bubble up, because that could take down the UI event path. I'll update the comment above the try to say the message is now shown as a warning.

Separately, the handler working on MainListTree casts MainListTree.SelectedNode.Tag to Selection with no null check. With no node selected, that throws before the "@TEMPLET" TypeFlag check is reached. An early return when SelectedNode is null fixes it, matching how that handler already bails out quietly for non-template nodes. A test should cover a failing delete showing a warning, and the handler doing nothing when no node is selected.